The "Watch an ad for 300 coins!" button is meant to appear over the result screen, but players never see it there. It should show up and be clickable after a round ends, so the coin reward offer actually reaches them.

Right now the special ads button is built with `_hud` as its parent. The surrounding scene code treats that as the game panel, alongside the record button and the other in-game controls. The offer is shown once the round is over, over the result screen. By then the game panel is probably hidden, and a button inside it goes with it, even if the game code switches the button on. Giving the button its own "Label Special Ads" text does not help, because that label hangs off the same object.

I could move the button into the result panel instead. However, `_game._objSpecialAds` is still the handle the game code uses to show and hide it. So I am parenting it to `_inputRoot`, beside the game panel rather than inside it, and adding a comment to say why. The button still starts inactive, so nothing shows during play until the game turns it on.

A test should end a round and reach the result screen. It should then check that "ClickBtnSpecialAds" can be found and clicked there, which it probably cannot be today.